The viewer's toolbar settings still refer to old size names that the bitmap and toolbar-appearance enums no longer use, so the code does not build against them. The same sizes go by several inconsistent names across the app. The toolbar should keep choosing the same small or large icons and small, medium or large fonts as before, under the size-neutral names.

The toolbar settings type builds a ToolbarAppearance. It sends BitmapSize to the small icon size when ImageSize equals the resource BitmapSize value for 16 pixels, and to the 32-pixel member otherwise. It picks FontSize by thresholds: at most 9 gives the size-9 member, at most 13 gives the size-12 member, and anything larger gives the size-20 member. ImageSize defaults to the 16 value. Those members carried pixel or point counts in their names. The same resource enum also appears as Size16x16, x16 and BitmapHeight16x16, which suggests the members have probably been reduced to Small and Large and the old names no longer exist.

I rename the members only and keep the logic. Small stays the default. The Small check and its Large fallback keep the two-way split. The font thresholds of 9 and 13 stay and now map to Small, Medium and Large. I do not add new size tiers or change the cut-offs, because the aim is identical behaviour. Other users of these enums, such as the message-handling icon code and the image-size fields elsewhere, need the same renames. Any remaining references to the old names still need a search. A test should confirm that a default-settings toolbar produces Small, a Large image size produces Large, and font sizes 9, 13 and above 13 produce Small, Medium and Large.